Each test class carries its own private copies of the same scene look-ups: finding an object by name, finding the first component of a type, the saved data, an achievement by type, reading a label's text, plus level entry and pallet-hit helpers. The copies have already drifted; one class returns the last matching component and another the first. The menu tests also re-check things other tests already cover. I want one shared set of look-ups that every test class uses. The menu tests should be shorter and lean on it, with no loss of the behaviour they actually guard.

Today the menu test class defines its own `Obj`, `Find<T>`, `Save` and `Achi`, and reaches the boot helpers through the `Harness.` prefix. The gameplay tests have their own `Obj`, `Find`, `Pers`, `Save`, `Text`, `FreePlay` and `Hit`. The rule tests repeat `Find`, `Save`, `Achi` and `Hit`. The bodies are nearly the same but not quite. The menu `Find` uses `First`, the gameplay one `FirstOrDefault`, and the rule one `Last`. So the same name means three different things, and a test moved between files could quietly pick a different object.

I'll move the look-ups into `Harness`, which is already the static entry point for booting, and import it with `using static Tests.Harness` so calls read as `Boot()`, `Obj(...)`, `Save` and `Text(...)`. Making every class inherit from a base fixture is the other route the code suggests. I don't like it, because xUnit instantiates test classes and these helpers are all static, and a using-static keeps the classes independent. `Child` stays local to the menu tests because nothing else needs it.

The `Last` semantics in the rule tests is real behaviour. Each `TimeTrialCompleted` event spawns a fresh `TimeTrialResult`, and the test wants the newest one. So rather than bend the shared `Find`, that class keeps a local helper under a distinct name, `Newest<T>`. The shared `Find` must settle on one meaning, first match or null-tolerant. I still need to check that callers relying on `First` throwing don't start passing on a null.

`FreePlay` (Play, then Continue past the PC tutorial, then a short run) also moves into `Harness`. The menu's game-menu test can then start from it instead of repeating the click and wait. `Level` loses its `data` parameter, and I'll confirm no caller passes one. `NewData` will only hand out a fresh path and stop creating the folder. I need to check that `Boot`, or whatever it hands the path to, creates the directory before anything writes to it. Otherwise save and reload tests will fail on a missing folder.

In the menu tests I'll trim checks that duplicate coverage elsewhere. These are the initial `Time.timeScale`, the initial hidden subtitle, the frame rate restored on reload, the "Red Room" 0% entry, `PlayBtn` existing after returning to the menu, and the scene staying on Menu after a covered click in the demo. The time-trial test that checks a delivery is needed first and then picks a path also goes from this class. Before dropping it I'll make sure the time-trial path is still exercised, for example by the rule test that clicks TimeTrialBtn and "Short path". Where label text is read I'll use the shared `Text`.

One check gets stronger. In the PC customize test I'll read the decals renderer before opening the panel and assert it starts disabled. The later assertion that it becomes enabled on the flames decal then proves a transition rather than a state. The rest of the file must compile against the shared names, and the other test classes need the same import. What the tests must still pin down is that behaviour is unchanged: the build label, the showcase idle and drag, subtitle after three deliveries, achievement listing, paid-only phone parts, achievement-locked PC parts, saved settings and sound, full save round-trip, quitting from the game menu, and the demo expiry dialog blocking Play.